Across the codebase, including the XML-to-number helpers in BodeLibrary, many methods put a computed value into a throwaway local and then immediately return that local. The aim is a cleanup pass that returns these values directly, removing the clutter with no change in behaviour.

In XmlStringToDouble and XmlStringToFloat, the result of System.Xml.XmlConvert.ToDouble is stored in a local (d, or f after a cast to float) and that local is returned on the next line. Nothing reads the local in between. So it adds nothing except a line, and a name for a reader to follow. Returning the expression directly keeps the same semantics. The exact "NaN" check before the parse stays. Invalid text still throws from XmlConvert. The float path still parses as double and narrows, so out-of-range values still become infinity, as its comment says.

The same pattern appears in other files: GetAttributes in the globalization code and several chart helpers such as ImpedanceFromReflection, ReflectionFromImpedance, TransformToGammaPlane and DataToChartConverter. It makes sense to clean these up in one pass so the style is consistent. No new tests are needed because behaviour is unchanged. Existing parsing tests should still pass, ideally covering "NaN", invalid input and an overflowing float value.